The web client breaks in several small ways. After a login refresh the new token goes into the request parameters, but the client's own stored token keeps the old value. The thesaurus calls throw when the server sends nothing back. Sign-in crashes if the user info download fails, instead of returning an error message. A save can be reported as successful just because some field in the reply happens to equal "0". FTP uploads leave the local file open. Each of these should fail cleanly or report the true outcome.

When a token response arrives, the handler writes o.Data.token into baseHttpParams and then calls updateHeader(). The client's token member is never touched, so anything that reads it, probably including updateHeader itself, still sees the old value. Assigning both in the same statement keeps the two in step. The three thesaurus getters dereference dict.Data directly. Get can apparently yield null on failure, and the rest of this client already treats a null result as possible, so a null-conditional returning null to the caller is the smallest consistent fix.

In the sign-in path, DownloadUserInfo can return null. When the result contains "ticket", the code then sets CurrentUser.ticket and throws. Since this method reports failures as strings, I check for null right after the download and return "HTTP Post return null value" before touching ticket. That leaves CurrentUser set to null, and callers probably already handle that as the signed-out state, though that needs a look. The success test in the save method uses result.ContainsValue("0"), which is true whenever any value in the dictionary is "0", for example an id or a count. I want to test only the resultCode key, using TryGetValue so a missing key counts as failure rather than throwing. I still need to confirm that the server names the field exactly "resultCode" and that checkResult agrees with it.

For the FTP upload, the file stream is never disposed, and the request stream is closed only if CopyTo succeeds. Stacked using blocks dispose both on every path. The request stream still closes before GetResponse is called, so the upload order does not change. Tests should cover these cases. A refreshed token must show up in both places. A null Get result must give null from the thesaurus calls. A null user info must return the error string without throwing. A reply where "0" appears only in a field other than resultCode must not count as success.